Every text report's Generate method has to cast the OutputRecord's Data to an object array before it can read a single field. That wrapping is repeated on every line across many reports, including the "O g ó ł e m" totals line that reads thirteen values. It makes the layout code hard to scan, and a record whose data has the wrong shape is only caught when the report runs. Reports should be able to index a record's data directly, and the compiler should catch a caller passing something that is not an array. Printed output must not change.

Right now the totals line in this report draws a dashed rule, the "O g ó ł e m" label, a three-character code from element 0, ten right-aligned fifteen-wide amounts from elements 1 to 10, a seven-wide value from element 11 and a single character from element 12, then another rule. Each of those thirteen reads is written as a cast of record.Data to object[], then an index, then a cast to string. The outer cast is there because Data is presumably declared loosely on OutputRecord, so every consumer has to restate that it is really an object array. The same pattern is in every other report I touch in this pass: the export and import forms, the "... c.d." continuation headers and the inventory sheet carry-over lines.

What I want is for Data to be typed as an object array where OutputRecord is defined, so the per-line cast becomes redundant and each field read is just record.Data[i] followed by the string cast. I considered adding a small helper on the base form that returns the string at a given index. It would shorten lines further, but it adds a new member every report would have to learn, and it would hide the fact that elements are still objects. Typing the property keeps each call site readable, keeps the column positions and alignment arguments exactly as they are, and moves the shape check to compile time for whoever builds the records.

The element cast to string has to stay. The array holds objects, and these reports expect strings at each position. So a non-string element, a missing element or a null Data still fails when Generate runs, just with an index or element-cast error instead of a failed array cast. One report carries a comment saying a wrong shape "throws on the cast". That stays true for the element casts, but the wording is probably worth a look so it does not suggest the array cast is still there. Coordinates, widths and the HorizontalAlign.Right arguments do not change anywhere, so the fixed-width layout, including the 220-character rules here, is unaffected.

Beyond this file, the property type on OutputRecord has to change. Then every Generate that casts Data needs the same edit, along with every place that builds an OutputRecord, which probably already passes object arrays but should be checked. The Read methods parse fixed positions with TextRead and do not use Data, so they should need nothing. Some of them are documented as mirroring Generate's coordinates, and those coordinates stay put.

For tests, I would render this totals record from a thirteen-string array and compare the output text to what the current code produces, character for character. I would do the same for one two-field continuation header and one four-field export line. It is also worth pinning down that a record built with a short array still fails in Generate rather than printing blanks. The type change itself is enforced by the compiler.